UIControl has two bugs. Removing a control action registered for several event types at once (a combined flags value) either fails or removes nothing, so the handler keeps firing. A control that is both disabled and highlighted also shows as highlighted instead of disabled. Removal should work for every event type in the action's flags, and the disabled state should take precedence.

RemoveControlAction currently indexes _actionDicionary directly with action.eventType. When eventType is a combination of flags, that key probably doesn't exist, because the dictionary looks keyed by the individual values in _eventAttributeList. So the lookup either throws or misses, and the action is never detached. I'll loop over _eventAttributeList and skip any attribute whose bits aren't fully set in action.eventType. For each one that matches, I search its list and remove the first entry whose target and methodName match, then break. Breaking right after RemoveAt also keeps the cached iLength from going stale. This mirrors how adding probably fans out across the flags, and it is simpler than trying to build a combined key. A test should register one action under two flags, remove it, and check that neither event fires. Removing a single-flag action should still behave as before.

In the state update, the assignments run Normal, then Selected, then Disabled, then Highlighted, and the last one wins. That lets Highlighted override Disabled. I'll move the disabled check after the highlighted one so Disabled wins. A test should set both flags and expect UIControlState.Disabled.